The periodic lock check compares the stored session id against a field called ExportFolder, read through ReadSingleValue. These names hide that both sides are the user's session id. The names should say what the values are, so the check reads correctly and is safe to maintain.

Every five minutes Timer_Check_Lock_Tick reads a value through GlobalVariables.ReadSingleValue. It compares that value ordinally and case-sensitively with AppStartup.ExportFolder. On any mismatch it disables the timer before showing the modal box, then exits. The reader's own local is named getUserSessionID. The update routine, UpdateRecordStatus, writes AppStartup.ExportFolder into the same record. So the field actually holds a session id, not a folder, and the names mislead anyone reading the lock logic. I'm renaming the field to UserSessionId, the reader to ReadUserSessionId and the writer to UpdateUserSessionId. I'm choosing a rename over leaving the names and adding comments, because the comparison site itself should read as "session id equals session id."

The behaviour must stay exactly the same. The comparison stays ordinal and case-sensitive, the timer still stops before the message box, and the query string is built identically. Other call sites of the old names probably exist and still need a look, so the build catches each one. A test should pin down two things. Matching ids keep the timer running, and a mismatch disables it.